The Numerology Pro shell view model cannot be built the way the app wires it. It declares readonly fields for its use cases, stores and exporters, and get-only child screens such as the report studio, live cockpit, mail reading pack, presentation mode and library viewer. Nothing fills them from the services App.ConfigureServices registers, so the main window has no working shell. The shell should be constructible from those services. Once built, its child screens, reference tables and edition-filtered navigation should be ready, and the stores, rule sets and customers loaded. The app should then open on its start-up route's screen.

Today the shell part of ShellViewModel declares a long run of readonly fields, including _getUserRuleSet, _searchCustomers, _executeReading, _engine and the various PDF exporters. It also declares get-only properties for ReportStudio, LiveCockpit, MailReadingPack, Presentation and Library. I need to check whether any other partial file assigns these. As it stands, nothing that receives the registered services sets them. The base class, FortuneKit's shell view model, also needs its own set of kit dependencies handed up to it.

I'll add one constructor that takes exactly what App.ConfigureServices registers. It passes the kit's twelve services through to base and assigns each field from its parameter. Some parameters exist only to build children: cockpitNoteStore, reportLayoutStore, mailTemplateStore and mailReadingPdfExporter. I won't add fields for those. I considered registering the child view models in the container instead. But they are get-only properties that share instances with the shell: the engine, the confirmation dialog, executeReading and profileStore. Building them here keeps exactly one of each, owned by the shell, and leaves the DI registrations alone.

The constructor also fills the reference tables. MasterRows, LuckyRows and AngelRows come from MasterCatalog, and GlossaryRows from MasterCatalog.Glossary. ReadingThemeOptions gets the seven fixed themes. EditionNavItems lists every AppScreen except FirstRunDiagnostics and ManualActivation, keeping only those AppScreenPolicy.IsAllowed permits. Each nav entry needs a title, and today that logic lives only inside the CurrentScreenTitle switch, tied to SelectedScreen. So I'll split that switch into a private ScreenTitle(AppScreen) and have CurrentScreenTitle call it with SelectedScreen. The nav items and the header then always agree. Supporting pieces have to exist alongside this: PresentationModeViewModel, the MasterRow, LuckyRow and GlossaryEntry records, and PreviewReportKind. The navigation file's unused culture and glossary usings can also go.

Order matters. Fields and child screens must be set before anything runs that might touch them. PropertyChanged is hooked to OnShellPropertyChanged before start-up logic, probably so that opening the start-up screen is handled like any other change. The customer and practice stores are initialised first. A constructor cannot await, so I block on ExecuteAsync with GetAwaiter().GetResult(). The stores must be ready before LoadUserRuleSet and LoadCustomers read from them. InitializeShell presumably picks the start-up route's screen. RecomputeChart runs last, since it probably pushes chart data into LiveCockpit and Presentation.

There are edge cases to look at. Blocking on async work inside a constructor that runs on the UI thread can deadlock if those use cases resume on a captured context, so I need to check how they are written. Any exception during initialisation escapes the constructor and makes resolving the shell fail outright, not leave a half-built window. On a non-Premium edition, AppScreenPolicy should drop the specialist screens from EditionNavItems, and the sidebar must not assume they are present.

A test should resolve the shell from a container set up like App.ConfigureServices. It should then check several things. Every child screen is non-null. EditionNavItems never contains FirstRunDiagnostics or ManualActivation, and only contains screens the policy allows. Each nav title equals what CurrentScreenTitle shows once that screen is selected. ReadingThemeOptions holds the seven themes in order. The customer store is initialised before customers are loaded.